The weekly reward popup's slot-building code is hard to follow because its local names don't say what they hold. The counter that tracks where each rank range begins is called `count`. The slot component is called `component`. The reward list is called `list`. `SetTextSize` takes an opaque `num`. Anyone trying to work out how rows like "1", "2 ~ 3" and "4 ~ 10" get produced has to reverse-engineer these names first. Please make the code read clearly by naming things for what they represent. The popup's displayed text, font sizes and layout must stay exactly as they are.

Today `Start`-side code fetches the division's rewards into `list`, hands them to `UIRewardSlot`, and then repositions the grid. Inside `UIRewardSlot`, an int `count` starts at 1. For each non-null reward a slot is created, and its `UILeagueWeeklyReward` gets the reward items. If the component has a `rankingText`, the label's size is set via `SetTextSize(label, count)`. The text becomes the localized `RewardRange`, or "first ~ last" when `rank - count >= 1`. Then `count` advances to `rank + 1`. So `count` is really the first rank of the current range, and the comments already say so. The name is what lies.

The need is purely readability. `count` suggests a tally of slots, which it is not. `component` and `list` carry no meaning. `SetTextSize`'s `num == 1` check only makes sense once you know the caller passes the range's first rank. I'll rename `count` to `firstRank` and carry that name into `SetTextSize`'s parameter, so the condition there reads as "the range starting at rank 1". The local for the localized start becomes `strFirstRank`. I'll also rename `component` to `weeklyReward` and `list` to `rewards`. In the slot factory, the temporary `gameObject` local that is returned immediately can simply be a direct return of `GameObjectUtils.AttatchObject(...)`. I'll leave the odd spelling of that method alone, because it is called by that name and renaming it is out of scope here.

I considered replacing the counter with an index-based loop or tracking the previous range's end instead, but either changes the logic rather than clarifying it. Renaming keeps every comparison and assignment identical. The `rank - firstRank >= 1` test, the `rank + 1` advance, and the `== 1` font check stay byte-for-byte the same in behaviour. There is one subtlety I must preserve. `firstRank` only advances inside the `rankingText != null` branch, and null rewards or null slots are skipped without advancing it. That ordering stays as is. This is a rename, not the place to alter which rows move the range forward.

Nothing else should need to change. All renamed identifiers are locals or a private method's parameter, so no callers outside the class are affected. The duplicated `GetRankingString(rank.ToString())` call remains. I won't fold it in, to keep this change strictly behaviour-neutral.

For verification, a test should feed ranges 1, 3 and 10 and check the rows read "1", "2 ~ 3" and "4 ~ 10". It should check that only the first row gets `fontSizeFirst`. It should also check that a single-rank range later in the list (say 4 then 5) shows just "5". The output should match what the popup produced before, including when a reward entry is null.